Across the UI code, many calls that read the controlled player still carry explicit casts that add nothing. Examples are `(DancePlayer)` on `PlayerControl.GetInstance().ControlPlayer` and `(int)` on `VipLvl` and `TagID` when those values are passed to `GetVipDecalId` and `UIPlayerTitle.ResetInfo`. These casts clutter the code and hide the real types. They should go wherever they are redundant, and runtime behaviour must stay exactly the same.

In this file, two paths fill in the player info header. The first calls `DiamondMemberMgr.Instance.GetVipDecalId` with a `(DancePlayer)` cast on `ControlPlayer`, and both call `m_PlayerTitle.ResetInfo` with `(int)` casts on `VipLvl` and `TagID`. Another call site, in a different panel, already passes `VipLvl` to `ResetInfo` with no cast. So that argument probably converts implicitly, or `VipLvl` is already an int. The same pattern appears with `ControlPlayer as DancePlayer` and `(int)` around `Level`. This makes me think the casts are leftovers and that `ControlPlayer` is probably already typed as `DancePlayer`. I still need to check that declaration before I drop the cast. If it turns out to be a base type, removing the cast would change overload resolution or fail to compile.

I am removing the casts rather than adding helper accessors. The aim is only cleaner call sites, and a wrapper would add surface without adding meaning. The risky edge case is narrowing or overload selection. If `TagID` is a `short`, it widens implicitly to `int`, so dropping the cast keeps the same value. If `ResetInfo` had overloads for different numeric types, the compiler might pick a different one, so I need to confirm there is only one signature. The same kind of cleanup applies in the other panels and systems that read `ControlPlayer`. No test should see a difference. The check is that the code compiles without warnings, and that the VIP frame, VIP level and title tag still show the same values as before.